Several skill test classes each subscribe to the server damage-dealt event themselves, collect reports in a local list and unsubscribe afterwards. This boilerplate is repeated and easy to get wrong. Tests should get each run's damage reports from the shared host fixture, cleared per test.

Right now BaseSkillTests.Run builds its own list of DamageReport, hooks reports.Add onto GlobalEventManager.onServerDamageDealt, and calls fixture.Run inside a try/finally that unhooks it. SpecialSkillTests.Run does the same with a lambda. Both then filter or pass that list to the check. Each test class repeats the hook, and a forgotten unsubscribe would leak handlers across tests. I'll give HostFixture one Reports list that it subscribes once in its constructor. It clears the list in Run together with Output and Enemies, so each test starts empty.

I'm not adding a per-Run subscribe inside the fixture, because a single subscription for the fixture's lifetime is simpler and the clear per run gives the same isolation. Here Run just reads fixture.Reports, keeping the per-enemy filter on victimMaster and attackerBody as it is. Other test classes that hook the event themselves probably need the same treatment. A test should confirm that reports from one run don't show up in the next.